When two dialogs are stacked, for example a PDF export progress dialog with a video export progress dialog above it, closing the top one should close only that one. The lower dialog should stay visible and selected, so the user can still see its progress.

Today, once the close path in the dialog service has checked that the given data context belongs to the top dialog, it goes straight on. It completes `tcs` with the data context, clears `tcs`, and calls `CloseDialogCore`. That core close probably tears down the shared dialog state and hides the container. Nothing checks whether another dialog sits below the top one. I think that is why closing the upper of two stacked dialogs also ends the lower one's session. The fix I have in mind: when the container has more than one child, remove just the top dialog and return. The full close still runs when only one child remains. The existing guard for a non-matching top stays as it is.

Completing `tcs` on the partial close seems wrong to me, because that state probably belongs to the dialog session as a whole. The test should stack two progress dialogs and close the top one. It should then check that exactly one child remains and that its DataContext is the lower view model. It should also check that the container is still visible and `IsPreviousDialogSelected` is true. Finally, closing the lower dialog should leave the container empty.